SOLID, DONUT, DIVIDE, MEASURE and BREAKLINE should be usable as commands under those names, like RAY and TRACE already are. Each name should run the existing implementation for that command, so users can draw solids, donuts, divided or measured points and break lines.

This part of CadCommands holds one-line handlers that each take a CadCommandContext and forward to the real async routine. For example, Ray forwards to RayAsync, Trace to TraceAsync, and MinusHatch to HatchCommand. SolidAsync, DonutAsync, DivideAsync, MeasureAsync and BreaklineAsync have no such handler here. The way commands are looked up probably depends on these short names, so that still needs a look. Without a handler, those five commands probably cannot be reached by name. The fix I want to follow is the same pattern. I will add a private static Task handler named after each command that calls its Async routine. I will not rename the Async methods, because other code may call them and that would be more disruptive.

I need to check that none of the five names clashes with another member of the partial class, such as a helper that already uses the name Measure or Solid. BREAKLINE is also changing elsewhere: its preview and the entity it creates now go through shared helpers, and its settings text is shown before the first prompt. A test should call each of the five commands by name and confirm that it runs its Async routine. For BREAKLINE, the test should also check that the break symbol placed at the chosen point, or at the midpoint when the user gives no point, matches the preview.